On the arena opponent entry, the area name label under the entry's root is not found when the entry is set up, so the opponent's area is not shown and the code may fail on a null label. The area name should reliably display.

In PVPTarget, the fight-button setup looks up "Background" and "Label" under m_buttonFight, then asks GenericHelper.FindChildWidgetByName for "label_area" under m_uiroot with only two arguments. That label probably sits deeper than the lookup goes by default, so it comes back null. I'll pass true as the helper's third argument, which I take to widen the search to the whole hierarchy; I still need to confirm that meaning in GenericHelper. Hard-coding a path or wiring an inspector reference would break the next time the prefab is rearranged, and the flag keeps the call in the same shape as its neighbours.

StateArenaPlayerInfo has the same problem with the "hero_item_" lookups under mUIRoot. The first loop calls tmpObj.SetActive without a null check, so it would throw there, and those calls need true as well. A test should open an opponent and check that the area label holds the area name, and that the player-info screen finds and toggles all five hero items.